The chest odds UI still reads the player's draw count for a chest group through the old Zalvano-prefixed player data singleton. The rest of the UI code is moving to the Senia-prefixed names. This screen needs to follow, so the project keeps building and the draw record keeps showing the same count.

In ChestProportionUI, the draw-record section adds a title line. It then adds a small text line whose value is formatted from ZalvanoPlayerData.instance.GetChestConutByGroup(groupId). Sibling screens such as RealmUI, BagUI and ShopChestUI are switching their player data, define scriptable object and utility references to SeniaPlayerData, SeniaDefineScriptableObject and SeniaUtility. ShopChestUI compares GetChestConutByGroup(groupId) + 1 against chestCountProtect to decide when the protect list applies. This screen should report the count from the same renamed singleton, or its displayed record could disagree with that check, or fail to compile once the old name is gone.

The fix is only the reference rename. The method name GetChestConutByGroup keeps its odd spelling, because the other screens call it unchanged. The class still derives from ZalvanoUIBase, and the siblings keep that base too, so I leave it alone. I should look through this file for any other Zalvano data references, and check that the localized format string still takes one argument. A check should open the odds UI for a group after some draws and confirm the shown count matches the stored count.